The partial classes of DocumentWorkflowService do not agree on document status values. One resets a document to WaitingForSign or Idle, while the others use ReadyToSign, Imported, Ready, DocumentImported or Pending. Every path should settle on Draft when a document has no fields and ReadyToSign when it has them. That way sector counts, the tablet queue and the signing flow all read the same state.

In this partial of DocumentWorkflowService, the reset path rebuilds the record with preserved areas. It sets Status to WaitingForSign when preservedAreas.Count > 0, and to Idle otherwise. The other partials pick their own names for the same two situations: Imported, DocumentImported and Ready. The support package counts Pending as "pending". A document reset here can therefore land in a state that the queue, the sector summary and probably the signing guard never look for. I map it to ReadyToSign and Draft, which the import and field-edit paths are also moving to, so the DocumentStatus enum can probably shrink to one vocabulary. I keep the existing condition and only change the two values.

The usings for Paper, Pdf, Rendering and Text are unused here and go, since those namespaces likely do not survive the cleanup. A test should reset a document with and without kept fields and assert ReadyToSign and Draft respectively.